The cross-promo selection in the hint bonus panel is hard to follow because its local names say little. The candidate list is called `tmpListGames`, though it is the working list of games we might promote. The loop variable over downloaded IDs is just `element`. The Firebase parameter array is named `Parameters`, capitalised like a type or property, against the usual camelCase for locals. I'd like these locals renamed to say what they hold and to follow normal C# local naming, so the promo logic reads clearly. Behaviour must stay exactly the same.

The method builds a list of candidate game package IDs. When the active scene's build index is 7, trapforhunter comes before photohunt; otherwise photohunt comes first. It then splits the `DownloadedGamesID` PlayerPrefs string on commas and removes each entry from the list. Next it walks the remaining entries, assigning each to `currentPromoID` and clearing it to null when `IsAppInstalled` reports that game as present. Later it builds a `Parameter[]` with the level name, build index, `itemID` as BonusType and `currentPromoID` as GameID, and passes it to `FirebaseAnalytics.LogEvent` under "OpenNewCrossPromo".

The logic is fine for this task. The trouble is the names. `tmpListGames` suggests a throwaway scratch list, but it is the list that decides which game we promote. `element` hides that each item is a downloaded game's ID, which is the whole reason it gets removed. `Parameters` starts with a capital, so at a glance it looks like a type or member, not a local array. I'll rename the list for its role as the promo candidates, the loop variable for the downloaded ID it holds, and the array to a lower-case name.

I'm keeping this to renames only, even though the code invites other edits. The two long candidate lists differ only in the order of their first two entries, and the selection loop could be reshaped. Folding either of those in would turn a no-risk readability pass into a behaviour change that needs its own review. The comments next to this code already describe how `currentPromoID` ends up null, and I'm leaving that as it is here. All three names are method locals, so nothing outside the method should need touching. I still need to catch every use: the declaration, both branch assignments, the `Remove` call, the loop bound, the indexer, and the `LogEvent` argument.

Since nothing observable should change, the check is equivalence. For scene index 7 and for any other scene, with various `DownloadedGamesID` values (unset, partial, all candidates) and installed-app states, the chosen `currentPromoID` should match what it is today. The logged event should keep the same name and parameter keys and values. A clean compile is the main guard against a missed rename.